Document type codes are defined in more than one place, so the printing routines and the rest of the system can drift apart on what number means receipt, delivery note, quote, order or payment order. The document's own type enumeration should be the single source of those values.

ImprimirDocumento and ImprimirDocumentoEnPantalla decide what to print by comparing a document's Tipo_docum against type codes. Those codes probably come from literals or a separate set of constants rather than from Documento.TipoDocum, so a renumbering in one place would go unnoticed in the other. Elsewhere, callers now cast Tipo_docum to Documento.TipoDocum before building a new Documento, which suggests Tipo_docum stays a short while the constructor takes the enum. The condition-type default moves from TipoInscripcion.ConsFinal to Configuracion._InscripcionTributariaID_AR.Consumidor_Final in the same spirit.

I add a small private class of const shorts, each a cast of the matching enum member. Casting inline at every comparison would be noisier, and switch case labels need compile-time constants, which a const cast of an enum member gives. Turning Tipo_docum itself into the enum would spread to every reader and to persistence, so I leave it a short. The remaining comparisons still need a look so that all of them use these names. A test should pin each constant to its enum value and check that each document type reaches the right print path.